Showing the main menu again while its boxes are still dropping in leaves them stranded at the wrong height. Each showing takes the box's current, mid-flight position as where it should land. Boxes should always settle back into their resting layout, however often the menu is reopened.

Today `dropInBoxes` in `GuiManager` reads each box's current `localPosition` as the target, moves the box to y 1000, and tweens it back with a 0.3 s stagger. If the menu is shown again before a tween finishes, the target it reads is some in-between point, or 1000 itself. The box then lands there for good. Requiring callers to wait for the layout to settle is fragile. Instead I'll record each box's position the first time it drops, in a dictionary keyed by the RectTransform, and reuse that as the target afterwards. The catch is that the first call must happen with the box at rest. That holds when the menu first appears.

In the job test I give `mainMenu` a single box at y 200. I show the main menu twice in a row, the second time with the lair active, so the second drop starts mid-flight. Then I wait a second and assert the box's y is 200.